A technician can clear a job whose site still has systems on test, and answer the prompt to go clear the test. When the last test is cleared from the tests popup, the job still counts as on test, so it can't be cleared. After the popup, the job should be marked on test only if one of the site's systems is still on test.

In the view model's "Cleared" branch, SetStatusService.SetClearedStatus receives four continuations plus a final one that returns to the job list root. All four currently just run RefreshClearedRequiredVariablesAsync. The fourth runs when the technician comes back from the tests popup. Refreshing the required variables there never updates techJob.SystemsInTest, which stays true even after the test is cleared. Probably that flag is only set when the job is loaded. My fix is to give that slot its own action. It asks IJobServiceClient.GetActiveTestInfo for the job's SiteNo and sets SystemsInTest to whether any active tests remain. I query the service rather than just setting the flag to false, because the site may have several systems and clearing one does not take the job off test. I still need to confirm that the fourth slot is really the one tied to the clear-test popup and not to one of the earlier prompts.

The test uses job 5003, which starts with systems in test. Taps are ignored while the page is busy, so it keeps submitting Cleared until the signature prompt appears. It answers that prompt with 2 and the "clear the test?" prompt with 1. On PlaceOnTestMenuViewModel it clears the single system and confirms. It then waits until job.SystemsInTest becomes false.